Two grid-column helpers misbehave. The numeric format string never shows exactly one decimal place, and asking for zero decimals leaves a stray trailing dot. The cell-value-changing behaviour does not take effect on columns whose property is set before they join a grid view.

The format builder appends "." and then N digit placeholders whenever N != 1. So N = 1 gets no fractional part, and N = 0 gets a bare dot with nothing after it. The intent is clearly "add a fractional part when decimals are requested", so the condition should be N > 0. That fixes both cases and also keeps a negative N from producing a lone dot. A test should check N = 0, 1 and 2 against the expected masks.

In the property-changed callback, the branch for col.View == null calls ToggleCellValueChanging exactly as the else branch does. When the property is set from markup, the column probably has no view yet, so the subscription goes nowhere. I'll defer that call with col.Dispatcher.BeginInvoke, by which time the column has probably been attached. I capture the bool from e.NewValue in a local before queuing. Dispatcher ordering keeps quick true/false toggles in sequence. The view could still be null when the deferred call runs, so ToggleCellValueChanging needs a look to confirm it tolerates that. A test should declare a column with the property set in markup and check that cell changes are handled after load.